The application core is a static class called `Cc`. That name tells a reader nothing. The main window, the chat window, the options handling and the tests all reach into it for radio state, scanning flags, chat setup and sending, so the cryptic name appears all over the code. Two of its members have similarly opaque names: `frndlyMe`, and the settings object's `hiveKey`.

I want the core class and those members to have plain, descriptive names. The behaviour must not change. New contributors should be able to read the UI and test code without first looking up what `Cc` stands for.

The main form talks to the static class `Cc` for almost everything it does:

- The constructor subscribes `OnUnitsChanged` to `Cc.Refreshing`.
- Startup reads `Cc.GetBluetoothState()` to tick the right Bluetooth item, then calls `OpenConfig`, `InitChat` and `UpdateScan`.
- The exit handler calls `StopAllScan` and then `DeinitChat`.
- The list refresh walks `Cc.mUnits`.
- The options dialog calls `UpdateScan` once it closes.
- The Bluetooth menu handlers call the three `SaveBluetooth*` methods.
- `StartScanningViaUi`, the auto-scan toggle and the auto-message toggle read and write the static flags `bAutoScanning`, `bManualScanning`, `bStopManualScanning`, `bScanInProgress` and `bAutoSending`.

The class's own summary already calls it the application core, so the name is the only thing out of step. I'm renaming the type to `Core`.

I considered leaving the class alone and adding a using alias in each consuming file. That would leave two names for one thing, and the declaration would still say `Cc`. A straight rename of the type is cleaner. So is updating every reference, because the class is internal and every caller is inside the project. While I'm here I'm also renaming two other members. `frndlyMe`, which `InitChat` fills from `BluetoothRadio.Name`, becomes `myFriendlyName`. `SettingsManager.hiveKey`, which `GetBluetoothState` and `OpenConfig` read settings from, becomes `settings`. Both old names say little about what they hold.

In this form the work is mechanical: every `Cc.` member access becomes `Core.`. The member names I use here stay as they are, so no logic moves. The long if/else chain in `StartScanningViaUi` keeps exactly the same conditions and assignments, with only the qualifier changing. Two comments mention the old name and must follow it, or they'll point at a type that no longer exists:

- the one in `OnUnitsChanged` about `Refreshing` being raised from a background thread;
- the one in the list refresh about invisible units staying in `mUnits`.

The part that could quietly break is reflection in the tests. The test fixture's `Dispose` clears the private static `Refreshing` event through `typeof(Cc).GetField(...)`. The exit test reads the private `autoScanThread` field the same way.

Those `typeof` expressions follow a compiler-checked rename. The field names, though, are passed as strings. That's safe only because I'm not renaming `Refreshing` or `autoScanThread`. If I were, the lookups would return null and fail at runtime, not at compile time.

Any other reflection or string lookup of `Cc`, `frndlyMe` or `hiveKey` elsewhere in the project still needs a search. The same goes for every reference to `hiveKey` outside the two core methods, and for whatever `SettingsManager` does internally with that field.

Other files change in step:

- The chat window reads `Cc.messageFormat[0]` for its format and checks `Cc.btInitOk` before enabling input.
- The fixture resets `mUnits` and the flags between tests.
- The chat and main-window tests assert against `mUnits`, `btInitOk`, `lastError`, `messageFormat` and `sendMessage`.

All of these switch to `Core` with no change in what they check. The region label on the class should match the new name too. Since `frndlyMe` is internal, any use of it outside the core, probably when building outgoing messages, needs the new name as well.

As for tests, nothing new is needed beyond the existing suite compiling and running against the new names. The cases that matter most are:

- the fixture teardown, which proves the private `Refreshing` event is still found and cleared between tests;
- the exit test, which proves `autoScanThread` is still reachable and has stopped after quitting.

Beyond those, the Bluetooth-off startup, the auto-scanning toggle and the options round trip, where `messageFormat` reloads as `vcf`, confirm that the renamed settings field still reads `BluetoothState`, `MessageFormat` and `AutoMessageGreeting` correctly.